The private helper GetSameData has a string parameter named modelType, but callers do not pass a model type there. They pass a SQL condition fragment such as " and FMODELTYPEID = @MT", while the numeric model type goes separately as modelTypeId. The two similar names invite mistakes when the helper is called or extended. The parameter should be renamed so its name says it is a condition fragment. Query behaviour must stay exactly the same.

GetSameData builds a select against a word-translation table. The modelType string is put into the format string at slot {1} twice: once after the FDESTVALUE check in the outer query, and once inside the FSOURCEVALUE subquery after FOBJECTID = @OBJ. The one caller visible here passes " and FMODELTYPEID = @MT", which is a ready-made SQL clause, and passes the real integer model type through modelTypeId, which binds to @MT. Because one parameter is called modelType and another modelTypeId, a reader could easily think the string holds a type name or code and pass a bare value. That would produce broken SQL. The other parameter in the same query, objectId, sits next to both and adds to the confusion.

I'm only renaming the parameter to modelTypeCondition. It is private, so all call sites are in this file, and because callers pass it by position they need no change. I considered removing the parameter and having the helper always add the FMODELTYPEID clause itself. I decided against it, because other callers may pass an empty string to skip the filter, and that still needs checking. The @MT parameter is always bound, which SQL tolerates even when it goes unused. The generated SQL text must be the same as before, so a test only needs to confirm that the existing queries return the same rows.